The PostgreSQL connector breaks against the newer Npgsql library. Npgsql now puts server error codes on the server-error exception type and not on every NpgsqlException, so the connector's error handling no longer compiles. Errors raised without a server response, such as a refused connection, must still be classified without crashing. The schema administration also needs to build a connector with no transaction provider. The wanted result is a connector that builds and behaves as before: missing tables are detected and init errors are handled, on the current Npgsql.

Today the connector reads the SQL error code through NpgsqlException.Code, in two places. The exception-handling switch that recognises 42P01 (undefined table) casts the DbException straight to NpgsqlException. HandleInitException switches on ex.Code, and its empty-string case covers the "initialising but not yet connected" state. Under Npgsql 4 that property is gone. The code now lives in PostgresException.SqlState, and PostgresException exists only when the server actually answered. A plain NpgsqlException, for example a failed connection, carries no code at all.

So I am replacing the hard casts with an as-cast to PostgresException and reading SqlState. Keeping a direct cast would throw InvalidCastException for exactly the connection failures we need to handle. In HandleInitException I coalesce a null to the empty string, so the existing "" case still catches the not-connected situation and keeps its behaviour. In the first switch a null SqlState just falls through to whatever default the switch already has; I should check that default still reports the error correctly. The sibling error helpers and the unique-constraint check (23505) need the same treatment, and the base enum member is now spelled ProviderType.PostgreSql, so the base constructor call has to follow.

Schema administration constructs the connector without an ITransactionProvider, so I am adding an overload that chains to the main constructor with null. I also need to look at whether the base class tolerates a null provider. I am adding using aliases for CompatibilityErrorType and ObjectDescriptor to avoid ambiguity with same-named types. Tests should cover three cases: a PostgresException with 42P01 takes the missing-table path, a code-less NpgsqlException reaches the "" branch of HandleInitException, and neither case throws a cast error.